Under Mono, question and message boxes can show their answer buttons outside the visible area. The window height is set to fit the question, but the buttons are still not where the user can click them. Every question dialog should show its buttons inside the window so users can answer.

Today the message routine sets the title, then sets newMessageForm.Height to lblQuestionBoxQuestion.Height + 100, centres the form and calls ShowDialog. The comment I plan to add records what I believe causes the problem. On Mono, a form that sizes itself keeps its bottom-anchored buttons where they are. So the height I set does not carry the buttons down with the form, and they can end up outside the client area. Changing the margin would not help, because the form is still sizing itself.

The fix is to capture the current Width that the message gave the form. Then I set AutoSize to False before sizing anything, and assign Size once, using that captured width and the same height formula. Taking the width first keeps the width the text produced. The test should check that btn1QuestionBox lies inside the question box's ClientRectangle for every frmQuestionBox that appears while the main form closes.